Creating several navigation entries in one call only checks each entry against what is already stored. If two entries in the same request share a URL rewrite or a code, the request goes through and saves conflicting menu entries. A batch that clashes with itself should be rejected with the same errors as a clash with stored data, and nothing from it should be saved.

Today `CreateAsync` converts the whole request first, then loops over it. Each entry is checked with `IsUrlRewriteExist` and `IsCodeExist`, which only query stored data. Entries in the same request never see each other. Codes are worse than URLs: the id is derived from `applicationId` and the code, and `IsCodeExist` is passed that id. Two entries with the same code would therefore end up with the same id. Since the comment already promises that the first clash throws before anything is written, the simplest fix is to extend those two checks rather than add a separate pass.

I'll count matches within `navs` and treat more than one as a clash, since the entry always matches itself. URL rewrites compare exactly, like the stored check. For codes I'll compare case-insensitively, because two codes differing only in case would probably collide as the same menu. I still need to check whether `IsCodeExist` itself ignores case.

The URL check still skips empty rewrites and "#/". So several entries with no link, or with "#/", must keep passing, and a test should pin that down alongside these cases:
- two entries sharing a rewrite throw `UrlRewriteUsed`;
- two codes differing only in case throw `NavigationCodeUsed`;
- after a rejected batch, nothing from it is stored.